Wooden surprise boxes, explosive cans and electric fences are objects, not soldiers. Today they are tallied like any other enemy: blowing one up adds to the kill count, and leaving one behind when a squadron clears adds to the mercy count. This inflates both numbers on the end-of-stage record. These objects should count as neither a kill nor a mercy. Real soldiers in the same squadron should still be tallied as before.

The enemy inventory is built by a series of Add calls, one per Enemy.Type, and each EnemyData has countAsKill and countAsMercy flags. Nothing sets them for SurpriseBoxWood, ExplosiveCan or ElectricFence, so these probably default to counting. I'd rather not widen Add's signature for three entries. Instead, straight after those three are registered, I find them in inv.enemies by type and clear both flags. A short comment says why: they are things, not soldiers. I set the flags on the data, not at the point where counts are made. That way the existing rule that honours the flags does the work, and no per-type checks leak into scoring. The filter must sit after the ElectricFence Add, but since it matches on type the order only matters so that the three already exist.

The existing test cleared the flags on a Jeep by hand, so it no longer shows anything about real content. I'll rewrite it against campaign stage 3. Its first squadron has a box, a can, a fence and a soldier. The test blows up the first enemy, which the test's comment says is the box, and leaves the rest until the squadron clears. It should then expect zero kills and exactly one mercy, for the soldier alone. That shows both flags are cleared and soldiers are unaffected.